When a work-order pallet is received and the receipt order's R_UDF10 points to a shipping order that no longer exists, or that cannot be found, the pallet-to-order matching step fails with a null reference error. The receipt should then go ahead as an ordinary pallet receipt, with no fill-order tip and no leftover-quantity handling against a missing order.

Right now the code looks up the shipping order through _repo.Get<v_shipping_list> keyed on receiptOrder.R_UDF10. It then queries the detail right away through shippingOrder.SHIPPING_ORDER_ID. If that first lookup returns null, the detail query throws before IsFillOrder is ever called. Even past that point, the else branch that works out the remaining open quantity (ordered minus allocated, picked and shipped) clearly assumes a real shipping order exists. So the fix is to guard both places. I skip the detail lookup when shippingOrder is null and leave shippingDetail null. I also make the else branch run only when shippingOrder is not null. That way an unknown order drops through to a plain receipt instead of hitting the remaining-quantity logic.

I am not adding an early return at the top of the block, because the logging and result_ setup around this code should still run. IsFillOrder now receives a null shippingOrder and shippingDetail, so it needs a look to confirm it returns false for nulls. If it doesn't, the fill-order tip would dereference CUSTOMER_NAME on null. A test should cover a receipt whose R_UDF10 matches no shipping order. It should check that no exception is raised, that IS_FILL_ORDER stays unset, and that the normal path still works for a valid order.